The code is cluttered with casts that add nothing: `Daemon.SqlPool` is cast to `ISqlConnectionsPool` every time it goes into a `SQLDirectReader`. Similar redundant casts exist across the solution. They hide intent and make reviews noisier, so they should go without changing behaviour.

In both query paths of this utility class, `SqlConnection == null` means the query goes through the daemon's pool, and the reader is built as `new SQLDirectReader((ISqlConnectionsPool)Daemon.SqlPool, ...)`. The explicit cast only makes sense if `Daemon.SqlPool` is not already typed as something the `ISqlConnectionsPool` overload accepts. The matching cleanup elsewhere passes `RepEnvironment.Daemon.SqlPool` straight to `SqlDirectConnection`, which suggests the property already exposes a compatible type, so the cast is noise. I keep the `SqlConnection`-based branch as it is.

The one real risk is overload resolution. If `SQLDirectReader` has more than one constructor taking a first argument of a type `SqlPool` could convert to, dropping the cast could bind to a different overload or fail to compile with an ambiguity error. I still need to check the constructor list and the declared type of `Daemon.SqlPool`. The other files get the same kind of cleanup, for example `ContextDatas` indexing without `object[]` casts and `(object)` casts removed from ternaries and comparisons. A clean build, plus a check that both branches still run the same queries, is enough to confirm nothing changed.